The scripts carry redundant noise that makes them harder to read. There are fully qualified UnityEngine names, casts that are not needed, vectors rebuilt component by component, and spawned objects kept in locals that nothing uses. The code should be tidied so that spawning, movement and HP display behave exactly as they do now.

In elementHp, both branches that spawn the XP label call Instantiate with a new Vector3 rebuilt from xp.transform.position's x, y and z. They cast the result "as GameObject" and store it in a local, part, which nothing reads afterwards. Passing xp.transform.position directly gives the same position, because Vector3 is a struct copied by value. Dropping the assignment removes an unused variable and the cast along with it. The order matters and has to stay the same: Ten.xp is still set on xpInfo before the Instantiate, and partSpawn is set, or the Rigidbody is made non-kinematic, afterwards.

The same sweep goes through the other scripts. In AI and Optimizer I shorten global::UnityEngine.Time and Debug to their plain names. Random stays as UnityEngine.Random, because it is probably ambiguous with System.Random there. I also drop float casts where an operand is already float, such as the float pmax cast in Bar and the assignments in GameManager. A test should check that the label still spawns at the GameManager xpInfo position carrying maxHp, and that the bar fill values are unchanged.